In NetSkillWrapper, the slot-assignment code names its local variable netPlayerHealth in both branches. In one branch it holds a NetSkillController and in the other a PlayerProxy, and neither has anything to do with health. The misleading name makes the networking logic harder to follow and easy to misread during maintenance. The locals should be named after what they actually hold, with no change in behavior.

The method looks up the network view by viewID. If this view is mine or is the creator, it fetches a NetSkillController. Otherwise it fetches a PlayerProxy. In both cases it then calls SetItemSlot or SetSkillSlot with index and gameObject, depending on skill.isItem. Both branches call the local netPlayerHealth, which was probably copied from health-related code. A reader could easily assume a health component is involved, or that the two branches share one type.

I'll rename the locals to skillController and playerProxy so each name matches its component type. The branches should stay as they are; merging them behind a shared interface would be a real refactor and not a naming fix. Because each variable is scoped to its own block, there is no clash. The calls, arguments and branch conditions all stay the same, so the behavior is identical. No test is needed beyond confirming the code still compiles. The same cleanup is happening in sibling scripts with similarly unclear local names.